From the main menu, choosing "New" or "Continue" does nothing, because no screen is registered under those names. Both choices should open the 3D play world, with its streamed terrain, the player and the sky, so the game can actually be played past the menus.

Today the game's Initialize registers only the "Title" and "Main Menu" factories with ScreenFactoryMgr and then builds the title screen. The main menu probably looks up its choices by name, so "New" and "Continue" find nothing. The play screen factory now builds the whole world (camera, cluster manager, player, sky), so I register it under both names. There is no save system yet, so "Continue" starts a fresh world the same way "New" does. That needs a look later, not a separate factory now. It also means importing the Integrity.Screen.Play namespace here.

The terrain uses 32-bit indices, which the Reach profile does not allow, so the constructor has to set GraphicsProfile to HiDef. This narrows the hardware the game runs on. A test should check that choosing either menu item creates a PlayScreen, and that the terrain draws without a profile error.